When a spline's control points are replaced through its Vals setter, the computed spline points stay stale: the curve still ends at the old last point. Separately, an empty Poly2d throws when it is printed instead of giving an empty string. Both should behave sensibly and be covered by tests.

The Vals setter on the spline only assigns Poly and never calls Invalidate, so SplinePoints is probably computed once and cached. After a second assignment the cached curve still reflects the old four points. Calling Invalidate in the setter is simpler than rebuilding eagerly, and it keeps the existing lazy path. My test sets four points, checks that End is (3,1), then sets five and expects (4,0). That comparison goes through Point2d.Equals with two Point2d values, so it never reaches the throw; still, Equals should return false for a non-Point2d rather than throw an ArgumentException, which is more conventional anyway.

Poly2d.ToString seeds its StringBuilder with _pts[0], which fails on an empty poly. Guarding with IsEmpty and starting from an empty string handles that, and the loop from index 1 then appends nothing. GetHashCode currently returns the hash of the list reference, which disagrees with a value-based equality, so I'll fold the point hashes together instead.